The store list shows each store's prevention level (alto, medio, bajo) using string resources whose names no longer fit the app's current string resource names. The same naming mismatch runs through other screens. The prevention labels should point at the current prevention strings so the list keeps showing the correct localized text and the project builds cleanly against the present resources.

The store list adapter switches on item.Prevencion. For Alto, Medio and Bajo it sets TextPrevencion to a label and tints both the text and ImgPrevencion red, amber or green. The label ids it uses today are Stores_List_Item_Prevencion_Alto, _Medio and _Bajo. The string resources are being reorganised under new names across the app: operator labels, the Trasiegos print button, inspection titles, the main menu texts and photo-capture dialogs all move to new ids at the same time. For prevention, the matching ids are prevention_alta, prevention_media and prevention_baja. Once the old entries are gone, the old references would no longer compile, so the adapter has to follow the rename.

This is purely a change of references. The switch cases and the colour and tint calls stay exactly as they are, with red, amber and green mapping to Alto, Medio and Bajo. I should check that the three new entries exist in every localized strings file with the intended wording. I should also search the rest of the project, including layout XML, for leftover uses of the old Stores_List_Item_Prevencion ids. A test, or at least a look at the store list, should confirm that each prevention level still shows the right text in the right colour.